The demo web form that sets up a BingMap (WebForm1) no longer matches the control's API and does not build against it. It still sets the map type and creates its pushpin, polyline and polygon layers using older enum names and the older AddLayer signature. The page should build again and show the same thing as before: a road map with a layer of pushpins, a red polyline layer and a filled polygon layer. The sample matters because people copy from it to learn how to drive the control.

Right now WebForm1 sets BingMap1.MapType from MapTypeIDEnum.road. It then calls BingMap1.AddLayer three times, each with a name, a LayerType value (dynamicLayer, Graphical, Polygonal) and the trailing True, 0, True arguments. The control's current API uses MapTypeEnum.Road, LayerType members that are named for the kind of content they hold (Pushpin, Polyline, Polygon), and an AddLayer that takes one more string argument right after the name. So the page is written against an API that has moved on, and it needs to catch up.

The fix is to bring the call sites in line and keep the page's behaviour the same. Each old layer kind maps by content. The layer that gets AddPushpin calls becomes Pushpin, the one that gets AddPolyline becomes Polyline, and the polygon layer becomes Polygon. For the new second argument I pass an empty string. The sample has no real value to supply there, and leaving it empty keeps the demo minimal. I should still check what AddLayer does with an empty value for that argument, in case it expects something meaningful. I keep the trailing True, 0, True arguments as they are.

The shared UseNewLine setting and its comment stay as they are. So does the way the polyline and polygon are built and handed to their layers. The control now pulls its scripts in as embedded web resources, so I also need to check that the assembly registrations for BingMaps.js and BingFromKML.js resolve at runtime. For testing, it is enough to build the page and load it. It should render a road map with the pushpins, the red polyline and the BlueViolet polygon, and throw no script-resource errors.